Checking a house against the land registry (KN) has several faults. After the user confirms the building they found, the check does not read the building page already open in the browser. Instead it goes back to the building search. During proceedings checks, after the citizen-identity login choice is sent, the login-choice page handler can fire again on later page loads. A unit that appears in KN but was never saved in the app crashes the proceedings comparison. The check should read the confirmed page straight away, log in cleanly, and treat unsaved units as having no recorded proceedings.

Today the house check always starts by calling `_browser.NactiStrankuVyhledaniStavbyVKN()` and hiding the loading panel. That is right the first time, but wrong once the user has confirmed a building. At that point the browser already shows that building's page. Sending it back to the search makes the user repeat the step, or leaves the check looping. When the caller says the building is already there (`nenacitatStavbu`), I want to skip the search. The method should hide the search instructions and the browser, show the loading panel, and call `StrankaDomuVKNNactena()` directly, then return. I call the handler directly rather than re-navigating and waiting for `UdalostNavigaceNaStrankuDokoncena`, because no navigation is pending. Waiting for one would never finish. `ReinicializacePromenych()` and the `AktualniDum` assignment still run first, so the state is reset the same way in both cases.

The login fault is a simple copy mistake. `StrankaPrihlaseniPomociIdentityObcanaURizeniNactena` unsubscribes `StrankaUspesnehoPrihlaseniURizeniVKNNactena` instead of itself. As a result it stays attached, and every later navigation calls `OdesliVyberPrihlaseniPodleIdentityObcanaDoKN()` and hides the login panel again. It probably also removes the success handler too early. The method should unsubscribe itself. A test should confirm that after that page is handled once, a second navigation-complete event does not send the identity choice again.

The crash comes from the proceedings comparison. It looks up the unit by `VratIdExistujicihoObjektu()` with `FiltryJednotek.VyfiltrujPodleId` and then reads `jednotka.Nazev`. A unit that KN lists but the user never saved is not in `Databaze.VybranyDum.Jednotky`, so `jednotka` is null and the code throws. Such a unit simply has no recorded proceedings. Passing `jednotka?.Nazev` expresses that in both places: the loop that matches a proceeding name, and the one that collects still-running proceedings not listed on the unit page. This relies on `FiltryRizeni.VyfiltrujPodleNazvuJednotky` returning nothing for a null name. I still need to check that it does not throw or match proceedings that have an empty unit name. Tests should cover a null-id unit in both loops and expect an empty result with no exception.

The text parsing helpers (`OdstranPrvnichNRadku`, `VyjmiFirmu`, `VyjmiPrijmeniJmenaOsob`, `VyjmiPrvniCastiPokudNeobsahujiCislo`) depend on nothing from the browser. Calling them through an instance ties the owner and address parsing to a browser object. I am making them static in `KNPomocneMetody` and calling them by type name. The one instance that still reads the page is built in the constructor from `_browser`, so `_pomocneMetody` is ready before any page handler runs. The static rules can then be tested on plain strings: first-line and "Typ" removal, company extraction with legal forms, surname and first-name splitting, and dropping leading address parts without a digit.

`NactiDalsiNalezeneRizeniKJednotceVKN` becomes public. The user control that drives KN can then continue to the next found proceeding itself, for example after the user saves or skips the data of a person. The `_zastavit` check at its start still guards it when called from outside.

What else to look at: the callers that pass the flag after confirmation must show the right panels. `SkrytInstrukceKVyhledaniStavbyVyhledano`, `SkrytBrowser` and `ZobrazitNacitaniZKN` on the form have to exist and match what the user sees. Any other `_pomocneMetody.` text-helper calls elsewhere in the project need the same switch to static calls.